Searching with no first entry ID filter builds a malformed SQL call. The session ID's closing quote is only written when EntryID_1 is set, so queries without it break or absorb the later filters. The call should be well-formed for any combination of filters.

Search() opens a quote before the session ID from Utils.GetSessionValue(Sessions.SessionID). The matching closing quote only appears as the first character of the EntryID_1 branch. When EntryID_1 is null, the session ID literal never closes. If only EntryID_2 or ShareTypeName_1 is given, their ", value" text ends up inside the session string. So the query either fails or quietly passes wrong arguments. The cause is a closing token that depends on an unrelated optional filter.

I'll close the quote straight after the session ID, unconditionally. The EntryID_1 branch then starts with ", " like the branches after it. I could instead repeat the quote in every branch, but that is more fragile. Several sibling models have the same pattern and need the same fix. The closing parenthesis of the select call is not appended in this method either, and probably needs a look. A test should check that with every filter null the result ends in the quoted session ID. With only EntryID_2 set, the value should follow after a comma, outside the quotes.